When the current channel item is built from the TV or radio facade, the code downcasts each facade to ChannelPlayerFacade before reading the current channel. This cast is redundant and brittle. The current channel should be reachable straight from the facade, with no change in behaviour.

Right now the getter returns a new ChannelItem from the current playback channel. For video it reads PlayerManager.Instance.TvFacade and for audio it reads RadioFacade, and in both cases it first casts the facade to ChannelPlayerFacade so it can reach PlaybackFacade.CurrentChannel. If the declared types of TvFacade and RadioFacade already expose PlaybackFacade, the casts only add noise. They would also throw InvalidCastException for any facade implementation that is not a ChannelPlayerFacade. I want to drop both casts and read PlaybackFacade.CurrentChannel directly on each facade.

This depends on the declared facade type having PlaybackFacade. That still needs a check against the PlayerManager property types; if they don't expose it, the build will say so. The video and audio branches are the only two in this getter, and I keep them in step. Whatever happens when currentMediaType is neither value stays as it is. A test should confirm that for each media type the returned ChannelItem wraps the facade's CurrentChannel, the same as before.